The card button code refers to enum members that no longer exist: the buff direction "Increase" and the archetype class "Might". These stale names break the build and the card display. The code should use the current names so that buff text and Might Air icons keep working.

In CardButton, the buff display checks `Card.BuffDirection == Card.EBuffDirection.Increase` to decide whether to prefix the value with " +". The icon logic tests `card.archetypeClass == Archetype.EArchetypeClass.Might` before looking for the "HERO_MIGHT_AIR_PALADIN" archetype. Other code now uses different names. `CardButtonNew` compares against `Card.EBuffDirection.Up`. `CardManagement` filters Might cards with `Archetype.Class.Melee`. `Archetype.CanEquip` uses `Card.ECardElement.Neutral`. So the old members probably no longer resolve, and this file has to follow the same names.

I am only swapping the two references. The logic around them stays as it is. That includes the loop that does not stop early, where the last matching archetype sets the icon. I won't add aliases in the enums; the other files already use the new names. I still need to check the enum definitions to confirm that `Up` and `Class.Melee` mean what the old members meant. A test should show that an upward buff renders with a "+" prefix and that a Melee Air card gets the paladin archetype's icon.